Creating a PDF from HTML fails for any real document. The HTML is sent in the request's query string, so larger pages exceed address length limits. The call should carry HTML of any realistic size and still return the created DocInfo.

Right now CreatePdfFromHtml builds a QueryStringBuilder for "/DocInfo/CreatePdfFromHtml" and adds both fileName and bodyHtml as query parameters. It then issues a GetAsync through ZenvotraComponentApiBase with the current user's JWT. A full HTML document encoded into the URL quickly exceeds what servers and proxies accept, so anything beyond a trivial snippet fails before it reaches the endpoint.

I'll keep fileName in the query string because it is short. The HTML moves into the request body by switching to PostAsync<DocInfo?, string> with bodyHtml as the payload, the same helper the auth service already uses for its posts. Keeping GET with some compression trick would only push the limit back. The server endpoint probably needs to accept POST and read the HTML from the body, and that needs a look. A test should send HTML well beyond URL length and get a DocInfo back.